The local-mode metadata boot used by tests is copied into several test classes. The loading-screen test in Screens2Tests and FightTests each carry their own copy of it, alongside the one in DataTests. The copies can drift apart from the real boot sequence and from each other. All of these tests should share one way to reset state and load the local game data.

Right now the loading-screen test in Screens2Tests calls its own Fresh, clears the ServiceLocator, and builds a "System" GameObject with a LocalizationService and a GameAPIService. It then listens for "LoadComplete:Metadata", calls Initialize in LocalOnly mode, and waits with RunUntil for up to 30. FightTests holds its own private Fresh and LoadGameData doing the same steps. DataTests already has Fresh and LoadLocal, described as the metadata step the way GameLoadController runs it. I'll make those two internal and call them from the other test classes, rather than keeping three copies or adding a new helper elsewhere.

LoadLocal returns a bool, so callers wrap it in Assert.True to keep the failure visible. The screen test still needs the "System" object so it can attach ModelService, the UI resource service and the bundle service. It can get that object through GameAPIService.Instance.gameObject. One thing still needs a look: DataTests.Fresh may not match the old local Fresh. It sets a "data-" temp path, and I should confirm it clears the ServiceLocator and FormulaMap the way the FightTests version did. The existing tests should keep passing unchanged.